When the server controller downloads a project's data file, it spells out the file name "Project.txt" in two places: the request and the error log. The parser already defines the project file name. The controller should use that single definition, so a rename cannot leave the download and the parser pointing at different files.

Right now DownloadAndSaveData builds the WWW request with ProjectDataParser.AssetBundlePath, passing project.pathName + "/" and a hard-coded "Project.txt". The LogError on failure rebuilds the same path with the same literal. ProjectDataParser already has kProjectFileName, which it uses for its own project file paths. So the name is defined in at least two places. If someone changes the constant, the parser moves on while the controller keeps fetching and reporting the old name, and nothing fails until a download returns an error.

I'll replace both literals with ProjectDataParser.kProjectFileName rather than add another constant to ServerController. The parser owns the format, so it should own the name. The constant has to be accessible from outside the parser, which probably means public, and that still needs a check. While I'm in the parser, the unused includedProjectFOMLPath local in the include handling can go. Behaviour shouldn't change as long as the constant's value is still the same file name. A test should confirm that the requested URL and the logged path both end in kProjectFileName.